The debug window exists but stays empty. Calls to Tools.Log format their text and then drop it, so nobody can see what the app logs while it runs. In debug builds, each logged line should appear in an open debug window, including lines logged during startup.

Tools.Log currently runs string.Format only when args is non-empty, so a bare "{...}" string passes through untouched, and then it does nothing with the result. I don't want Tools to know about WPF types. So I give it a static Action<string> hook that stays null until a DebugWindow sets it to its own method, and Log calls the hook when it is set. The window clears the hook in Closed, so logging after it closes does nothing instead of touching a dead grid. Each line goes into a new auto-height row of DebuggingGrid. MainWindow opens the window under #if DEBUG before building the view model, so output from Init and Start is captured too.

The test swaps the hook for a list's Add and restores null in a finally block so other tests stay unaffected. It pins down two things. A formatted line reaches the hook with its argument substituted. A braces-only line with no args arrives unchanged.